When the minutes-conversion option is on, a time value that totals under 10 minutes makes the conversion throw instead of producing a result. Such values should convert normally. Five minutes, for example, should come out as ",05" in the usual comma-separated format.

With `valueOrQnt.TransfMin` set, the code turns the hour and minute parts into total minutes, rounds them, and converts the result to a string. It then splits that string with `Substring(total.Length - 2)` for the last two digits and `Substring(0, total.Length - 2)` for the rest, which places the comma, so 530 becomes "5,30". When the rounded total has a single digit, `total.Length - 2` is negative and `Substring` throws. The existing comment already records this.

I'll left-pad the string to at least two characters with '0' before splitting. That is the smallest fix and keeps the split logic untouched. Totals with two or more digits are unchanged. A single digit like 5 becomes "05", so str1 is empty and str2 is "05". I still need to check that the `DecimalPlaces` branch and the code that joins str1 and str2 handle an empty str1, and I need to decide whether the output should be ",05" or "0,05". Tests should cover totals of 0, 5, 9 and 10, plus 530 to guard against regressions.